Several test files carry comments that point to outside tracking: class headers start with "Issue 3:", "Issue 11:" and similar, and test comments start with "Job 1:", "Job (issue 10 item 3):" or are just a bare "// Job 2". Someone without those planning notes cannot use these references. The comments should describe only what each test checks, so they still make sense as the planning notes fade.

In this gameplay test file, the class header begins with "Issue 3:" before it lists what the tests cover: the localisation sheets, the saving indicator, the companion's waypoints, collecting a log and the timed achievement. Each test has a "Job N" tag. For the language button, waypoint and timer tests, the tag comes before a useful description. Above SavingIconShowsForItsWaitThenHides and PlayerCollectsALogOnce, the comment is only the tag. The numbering follows some outside plan and says nothing to a reader of the code. The other test files, such as environment, robot arm, hazard, puzzle, debug/ending, input/services and messages, use the same prefixes, so I'm changing all of them together to keep the style consistent.

I'm keeping the descriptive text and only removing the prefix, capitalising the first word that is left so each comment still reads as a sentence. Where a comment holds nothing but the tag, I'm deleting the whole line rather than writing new text, because the test method names already say what those tests check. In PuzzleTests, the issue reference sits in the middle of "Job (issue 10 item 3):", so I need to cut that whole run and not just the word "Job". Only comments change here: no test bodies, names or asserts change, so the tests should pass exactly as before. Rebuilding the test project and running it once should show that the tests still pass.